The test harness cannot simulate a restart of the game. Every time it builds a fresh scene, it also wipes the fake room server. Any room the player was in, and anyone else in it, is gone. That means there is no test for what happens when the player relaunches while still sitting in a room, such as the prompt that asks whether to return to the last room.

What's wanted is a way to rebuild the scene while the room server keeps its rooms and players. The current full-reset behaviour should stay the default.

Right now `Game.Build` does a fixed sequence. It resets `EngineLoop`, deletes PlayerPrefs when `clearPrefs` is set, unconditionally calls `MgobeServer.Reset()`, resets `UnityMiddleware` and `CloudFunctionsServer`, and then starts the program's services again. `clearPrefs` already covers half of a restart, because the player's saved preferences survive. The room server never survives, though. A launch test that checks the player is brought back to the room they left can't be written, because the room is always gone before the new scene starts.

I'll add a `keepRooms` flag that defaults to false and skip `MgobeServer.Reset()` only when it is set. Everything else still resets, since a real restart brings fresh client services but the server keeps its state. Defaulting to false keeps every existing caller unchanged. I'm choosing a flag over exposing a separate "restart" builder because it matches how `clearPrefs` already works. The flag has to pass through `AtLicenceDialog` and `BehindLicence` as well, because launch tests usually enter through those, and both currently call `Build` or each other with only `clearPrefs`.

A restart test would pass `clearPrefs: false` together with `keepRooms: true`. Passing `keepRooms` with cleared prefs is allowed but probably makes little sense. One thing still needs a look: whether the player's id on the server stays stable across rebuilds. The tests derive it from the device identifier through `MgobeServer.PlayerIdOf`, so it probably does. A test should pin down that after a rebuild with rooms kept, the player's room is still found and the return prompt appears. It should also check that the default rebuild still starts with no rooms.